The ghost room in the test host has the amulet trigger, the creature's tunnel, the wall crack and the boo, but nothing that puts the game's walking, talking ghost to work. That ghost behaviour is never built, so no story test can reach it. I want a ghost partway along the floor between the wall crack and the boo. It should walk back and forth on a looping animation, face the way it is going, and run its saved dialog when met. The room's state line should report where it is in its walk and which way it faces, so tests can check it.

At present GhostRoom builds its objects with the game's own classes and sets their fields the way a scene would. It has the amulet trigger at 1.5, the tunnel at 3 with CreatureX as the shown creature, the wall crack at 4.5 reacting to the ghost, and the boo at 7.5. State() appends the ghost light and halo values and the flash position. ch1_gh2_moving_ghost_dialog is never instantiated, so the dialog ID, the finish hook, the sprite flip and the moving Animation it relies on are never exercised.

I'll place it at 6, in the gap between the crack and the boo, and make it with the same Trigger helper at scale 0.6 so it behaves like the other triggers. It needs a TriggerDialog_save with a save id. I'm choosing 520 to keep it clear of the story room's 400s and the 420s planned for it, although I still need to check that no other room uses 520. It also gets the dialog prefab, a ch1_gh2_moving_ghost_dialog_finish as FinishDiag, and a child sprite made through Program.Animator with the "Ghost_" prefix and the "Walk" clip. The script decides facing from the sprite's scale. I'll start the scale x at -1 so the first half of the loop reads as facing right.

For movement I'd rather not fake a position tween. Instead I'll give it a real Animation with a looping clip named "ghost_walkingaround_ani" of 20 seconds. That lets the script read the animation state the same way it would in the scene. How the host's AnimationClip turns time into motion, and whether its state index works by that name, still needs a look.

State() should report the clip's time against its length, its speed, and the facing worked out from the sign of the sprite's scale. I'll guard on walker being set and on the state existing, because walker is static. The walker field also needs to be reset or rebuilt each time the room loads so a stale object isn't read. The header comment should mention the new ghost and its save id. A test should enter the room, let time pass, and check that the reported time advances and wraps at 20 s, and that the facing flips between the two halves. It should also check that pressing O near 6 opens the WALKING_GHOST dialog, and that once that dialog is done the ghost moves again.